Scans from CipherLab handheld devices do not reach the app today; only the scanner types that are already wired up feed barcodes into the screens. Operators on CipherLab hardware need their scans to land in the active input field exactly as other scanners' do, including the existing behaviour while a message box is open or a field is being validated. The app should also keep building against the reorganised messaging namespace in the native project.

Right now every scan path funnels into SetTextIntoActiveTextbox, which is private. It returns early when DesktopClient.IsShowingMessageBox is set, and during validation it queues the scan through AddNextScan instead of writing it into the field. A CipherLab receiver needs that same behaviour. So I make the method internal rather than duplicating its logic in another class. Internal keeps it inside the app assembly; public would expose it to any consumer. The CipherLab SDK is imported through Com.Cipherlab.Barcode. Once that import is in, the bare Forms in Forms.Init and Forms.Context will probably resolve ambiguously, so I qualify them as Xamarin.Forms.Forms here. I do the same in the keyboard helper service, which casts Forms.Context to an Activity. UserDialogs.Init needs the qualified lookup too. Forms.Init still runs before it, which the comment requires.

The types this file used from Evtetro.WMS.Native.Comm now live under Evtetro.WMS.Native.Messages, so the using changes. Every other reference to the old namespace still needs checking. A test should scan on a CipherLab device in three situations: an editable field, which should receive the text; an open message box, where the scan should not be written in; and a field under validation, where the scan should be queued and not overwrite the field. Startup should also be confirmed to still initialise Forms before the first dialog appears.